The food-value transpiler still calls Harmony's CodeMatcher.MatchForward(false, ...). Newer Harmony releases mark this overload obsolete, which produces build warnings and risks breakage later. The patch that rewrites food health, stamina and eitr to item-based values should use the current matcher API and keep working exactly as it does now.

The transpiler walks the IL with a CodeMatcher three times, looking for instructions that load the Food fields m_health, m_stamina and m_eitr. After each match it checks IsValid, swaps the operand for m_item, and chains into the item's shared value times a multiplier. Each search uses MatchForward(false, ...), where false means the cursor lands on the start of the match. That is what the SetOperandAndAdvance call needs, because it must act on the field-load instruction itself. MatchStartForward is the non-deprecated equivalent with the same semantics, so I replace the three calls one for one. MatchEndForward would also work here. The patterns are single instructions, so start and end coincide anyway, but start matches the intent.

Nothing else in the logic changes. The IsValid guards and the replaced counter stay as they are. I still need to check that the project's Harmony reference is recent enough to expose MatchStartForward, and that no other transpiler still uses the old overload. A test should confirm that all three fields are still replaced, meaning the replaced count reaches three after patching.